The Photon extension code we reference as ZGDfi.Photon now lives under the SyviLia.Photon namespace. Any match-master file that still imports or fully qualifies the old namespace fails to compile. That includes the room-state helpers, the room master selection job and the match confirm alert job. Every consumer needs to point at the new namespace so the project builds again. Matchmaking behaviour must stay exactly the same: party setup room state, master selection and the confirm alert all work as before.

In this matchmaking stage the old Photon namespace is reached in two ways. The file has a using directive for ZGDfi.Photon, and it also writes fully qualified names at three call sites. SetRoomStateToPartySetup passes ZGDfi.Photon.ZPhotonExRoomState.PartySetup. The master-select coroutine builds a ZGDfi.Photon.ZPhotonExJobRoomMasterSelect. CoShowConfirmAlertNetwork builds a ZGDfi.Photon.ZPhotonExJobMatchConfirmAlert. Now that the types sit under SyviLia.Photon, the using line and all three qualified names resolve to nothing.

The smallest fix is to switch the using directive to SyviLia.Photon and rewrite the three qualified names to match. I could drop the qualification, since the using directive already brings those types into scope. I keep it fully qualified instead. The qualification was probably there to stop a clash with a same-named type in another imported namespace, such as JalriNor.Photon or TalmeTro, and I'd rather not find out by hand which one it was. The rest of the file keeps its other ZGDfi references, since only the Photon sub-namespace moved. Unqualified names like ZPhotonUtility and ZPhotonJobRoomSetProperties stay as they are. The constructor arguments (roomClientNrs, localClientNr, roomMasterNr) stay unchanged.

The same rename goes through the other files that import or qualify the old namespace, including the party creator and the get-into-room stage. I still need a search over the whole project for any remaining "ZGDfi.Photon" text, including strings or reflection lookups. A clean compile is the main check. Beyond that, a matchmaking smoke test should confirm the room goes into PartySetup and that master select and the confirm alert still finish.